The mod's setup code is cluttered with casts that do nothing, such as converting values to int or to Component where the compiler already handles the conversion. They make the layer-mask and component setup harder to read, and behaviour should stay exactly the same.

Right now the setup that builds losMask and worldMask wraps SemiFunc.LayerMaskGetVisionObstruct() in an explicit (int) cast before combining it with ~self, ~props and the Player/PhysGrabObject/Enemy mask. That call probably returns a LayerMask, which converts to int implicitly, so the bitwise & should already give an int and the cast only adds noise. I am dropping it in both mask assignments and keeping the operands and their order, so the resulting bits do not change. The prefab builder has the same kind of clutter, with (Component) casts on s.Controller and s.Rigidbody before .gameObject, and I am tidying those in the same pass.

The main thing to confirm is that the code still compiles. If the return type of LayerMaskGetVisionObstruct or the declared type of losMask or worldMask is not what I expect, the implicit conversion could fail, so that still needs a look. There is no new logic to test. A useful check is that losMask and worldMask hold the same values as before, and that the line-of-sight and floor rays behave as they did.